The Before/After invoke events on the MekormaMicrDictionary procedure wrappers pass AttachType values that do not match the names the AttachType enum uses. The same two values are spelled several different ways across files. Every wrapper should use the enum's own names so the dictionary assembly builds and handlers attach before or after the procedure as intended.

Today the InvokeBeforeOriginal accessor of TriggerPmPaymentEditEndOfFileButtonProcedure calls AddEventHandler with AttachType.CalledBeforeOriginal, and InvokeAfterOriginal passes AttachType.CalledAfterOriginal. Other wrappers in the same namespace use BeforeOriginal and AfterOriginal for the same purpose. The members this change moves to are AttachType.Before and AttachType.After. I take these to be the names the enum actually defines, so the old spellings probably no longer resolve, and the inconsistency is the cause. I'll still confirm the enum's members before relying on that.

The fix keeps the events and their names as they are and only swaps the argument to the enum's own members. I'm not adding aliases or a wrapper constant, because that would keep two spellings alive. Removal stays untouched, since RemoveEventHandler takes no attach type. The same edit has to reach every generated wrapper, including those not yet touched. A test should attach one handler to each event and check that it runs on the correct side of the procedure. It should also check that removing the handler detaches it.